The shell starts every instance the same way. It runs the Prism host and puts the WidgetsContainerControl region into the main window's frame, so the app manager never appears. A comment even says it "joins here once it compiles". The app manager now builds, and it is meant to be the default program. The workspace instances it launches under the "Master2" app ID should keep today's Prism region. Any other AppID should show the app manager in the frame and give it its lifecycle events: components ready, main window ready, and first activation. Users can then sign in and launch workspaces.

Right now OnStartup makes the main window and assigns Prop.MainWindow. It hooks Activated, then always calls PrismHost.Run and puts a ContentControl named as the WidgetsContainerControl region into main_frame. Prop.MainPage becomes that region's content. The window is shown only when Prop.IsShowMainWindow is true. On the first activation the actived flag is set and I4_SystemReady is sent through Func.SendMessage. Nothing ever constructs MainContent from APPManager. That is the gap.

The choice has to hang on Prop.AppID. The app manager starts the workspace as "Master2", and that workspace's windows start this same program again. I'll keep the ID as a named constant with a comment explaining it. Any other AppID from I4Framework.ini means this instance is the app manager. I could invert the test and look for the manager's own ID. Treating everything except "Master2" as the manager keeps a misconfigured ini usable rather than leaving an empty frame. I also need an appManager flag, because the Activated handler has to know which branch ran.

For the manager branch I construct MainContent, put it into the frame and set Prop.MainPage to it. Then I raise ComponentsReady and MainWindowReady through MainContent.I4EventInitialize. Both go before the IsShowMainWindow check. The manager probably keeps the window hidden until sign-in by clearing that property, so the order matters. MainWindowActived has to be raised at the first activation and only for the manager. It goes ahead of I4_SystemReady, and the existing actived guard keeps it to once. One open question is the hidden window. If the manager holds it hidden, activation and I4_SystemReady wait until it is shown, which is probably what sign-in wants. I still need to check that MainContent's static I4EventInitialize accepts those Status values.

A test should check three things. Under "Master2" the frame holds the named region and no manager events fire. Under another AppID the frame holds MainContent, and ComponentsReady and MainWindowReady fire before the visibility check. Repeated activation sends MainWindowActived and I4_SystemReady exactly once, in that order.